When a run starts from the item-begin panel, only the ordinary begin items the player picked are used. Level-begin items chosen there (extra HP, extra score, extra coin) are neither used nor deducted, and extra HP grants nothing. Selecting them should take one of each and apply its effect.

Right now `_invoke_StartGame` zeroes the run statistics and walks the begin items, calling `RoleRunLogic.m_pIns.UseItem` for each one marked `IsItemUse`. The level-begin item slots are never read. A player can select `LevelBeginItem` slots and start a run, and nothing happens to their stock or to the run. I'll loop over the three slot instances: `instance_hp`, `instance_score` and `instance_coin`. For each slot with `UseThisItem` set, I take one unit through `LevelIBItemManager.Instance.GetItem(type, -1, false)`, and the effect applies only when that call succeeds, so a slot with no stock does nothing. For `EX_HP` the effect is `HealHP(1)`. Score and coin only get a log line here, and whether their bonus is applied somewhere else still needs a look.

The test should stock two of each type, select HP and score on the item-begin panel, and start the run. It should then check that HP and score drop to one, coin stays at two, and `CurHP` rises by one.